The wall "get layer properties" component in the VisualARQ Grasshopper set has a fixed identity and an icon, but it declares no inputs or outputs and computes nothing, so placing it on the canvas does nothing. Users want it to take a wall and a layer index and return that layer's thickness. An index the wall doesn't have should give a clear error instead of a crash. The component's GUID must not change, so saved definitions still load.

Right now the class holds only its ComponentGuid and an Icon getter that calls Module1.GetIcon. It still imports TB_GhTypes. It has no parameter registration and no SolveInstance, which is why it does nothing. The sibling components in the same set (set layer thickness, split, create layer, extend) are being filled in the same way. The wall ones read a GhVaWall through GetDataProduct, the setter uses wall.LayerThicknesses() for the per-layer values, and all load icons through Module1.GetBitmapResource. I'll follow that pattern here so the getter and setter behave alike. I'll drop the TB_GhTypes import and move the icon to GetBitmapResource to match the others.

The inputs are a GhVaWallParam item and an integer Layer that defaults to 0. The output is a single number, Thickness. In SolveInstance I bail out if either input is missing. I take the thickness array and check the index on both sides, rejecting layer < 0 as well as layer >= thicknesses.Length. On failure I raise an error that names the wall's layer count, "The wall has N layers", so the user can correct the index. A wall with no layers therefore errors for any index. A test should check three things: index 0 and the last valid index return the style's values, an index equal to the length or a negative index yields the error and no output, and the GUID stays unchanged.